Printing a slip through the ACBr monitor has two problems. The command sent to the monitor always names the titulos.ini under a fixed c:\acbrmonitorplus folder, even when the monitor is configured to live somewhere else. The monitor then reads a file other than the one the program just wrote. Also, the PDF copied into nfe\boletos is named with an upper-case ".PDF". Other parts of the screen look for the lower-case ".pdf", so where file names are case-sensitive the slip is not found. Both should use the configured folder and one consistent file name.

In this routine the program writes titulos.ini under PathAcBrNfeMonitor. A nearby comment already says the monitor reads the file named in the IncluirTitulos command, so the two paths have to match. Yet the command logged to PathEntNfe hardcodes c:\acbrmonitorplus\arqs\titulos.ini. On any installation where PathAcBrNfeMonitor points elsewhere, the monitor reads a stale file or none at all. The fix is to build the command path from PathAcBrNfeMonitor plus \arqs\titulos.ini, the same way the file is written. I keep the folder layout; only the root changes.

The second issue is the extension. After the monitor produces boleto.pdf, the code deletes any earlier copy, copies the new one to App_Path()\nfe\boletos\<NumeroTitulo>.PDF, and opens it. Elsewhere in the class, the code that decides whether to offer the e-mail dialog checks for <number>.pdf in lower case. That only works while file names are case-insensitive. I could make every other caller check for ".PDF" instead, but the lower-case form is what the rest of the code and the monitor's own output already use. So I rename the exists check, the delete, the copy target and the Process.Start argument here to ".pdf". All four must agree, or the delete misses the old copy and File.Copy throws because the target exists.

The fallback stays as it is. When the monitor writes no new PDF, an earlier copy with the same number is still opened, now under the lower-case name. Copies saved earlier as ".PDF" on a case-sensitive system would no longer be found, which is probably acceptable. A test should check three things: the IncluirTitulos command names the titulos.ini under the configured monitor folder, the copied file is exactly <NumeroTitulo>.pdf, and an existing copy is replaced without an exception.